The timeline drawing code relies on a shared helper class whose methods have meaningless, overloaded names like `a` and `b`. In the expand/collapse glyph code you can't tell which glyph image gets built, what the visual-style check means, or what is done to a resource image before it is drawn. The doc comments inherit these names too, so they are just as opaque. I want every call to use names that say what it does, with rendering behaviour exactly as it is now, so the glyph and header paths can be maintained without reverse-engineering each call.

In this file the expand/collapse glyph code goes through a helper class, `JNSY`, whose methods are told apart only by one-letter names and their parameters. For the themed images, `JNSY.b(startColor, endColor, borderColor, bool)` and `JNSY.a(startColor, endColor, borderColor, bool)` produce two kinds of image. The true and false flags are cached separately in `agv`/`agw` and `agx`/`agy`. `JNSY.a(visualStyle)` picks the box size: 16 square in one case, 11 or 10 otherwise. It also decides whether a background frame is drawn. `JNSY.a(image)` runs over the `JNSAC` resource glyphs before they are drawn. Why the class has this name is unclear, and nothing at the call sites says what it means.

The trouble is that `a` is heavily overloaded across the project. Related files call it for colour blending with an int amount, for mixing with a float ratio, for mapping an office colour scheme, for comparing objects and for focusing a control. Whether a call means "blend" or "mix" depends only on whether the literal is `0x4b` or `0.65f`, which is easy to get wrong when editing. The doc comment above the glyph-box routine even has to say "when JNSY.a(visualStyle) holds", which explains nothing.

My plan is to route these calls through `TimeLineHelper` with descriptive names. The two four-argument image builders probably become `CreateChevronImage` (the `b` one) and `CreatePlusMinusImage` (the `a` one). I'll confirm that by reading what each one actually draws rather than trusting where it is used. The visual-style predicate becomes `IsOfficeVisualStyle` and the image call becomes `MakeTransparent`. I considered keeping `JNSY` and just adding comments at each call site. But comments drift, and the overload ambiguity would stay, so giving each operation a distinct name fixes the real problem. Each renamed call keeps the same arguments in the same order, so the `this.aer.a(...)` call, the caching fields, the `hot` flag and the box geometry are all left as they are.

`IsOfficeVisualStyle` also replaces `ThemeUtils.IsStarndardStyle` in the border-drawing code elsewhere. That only holds if the two predicates return the same answer for every `VisualStyle`, including `Default`, which callers resolve before testing. I need to check that they really agree. The header-painting branch here also checks `visualStyle != VisualStyle.Office2010 && visualStyle != VisualStyle.VS2010` on top of the predicate. That exclusion must stay as it is so those two styles still skip the extra edge lines.

Other call sites move in step: colour-table setup, null checks, first-day-of-week conversion, focus handling, the designer's item comparison and the `ThemeUtils` border helpers. I have to catch every remaining `JNSY` reference, or the build breaks or an old overload stays reachable. The int-versus-float blend split is where a mistake would be quiet. `BlendColor` has to keep the integer behaviour and `MixColors` the float ratio, or the colours change with no compile error. The doc comment in this file gets updated so it refers to the new predicate name.

For tests, the key point is that output doesn't change. I'd render the expand and collapse glyphs in each visual style, in both the themed and unthemed paths and with `hot` true and false, then compare pixels against current output. That covers the 16, 11 and 10 box sizes. I'd also assert `IsOfficeVisualStyle` against the old predicates for every enum value. A few blend and mix calls with known inputs would pin down the colour results, and repeated glyph requests should still return the same cached instance.